Two gaps in the tests. First, a test checks that a distance total appears in `ltotalafstand`, but nothing checks that Button4 carries that total into the end-km field `tEndkm`. Second, the cleanup leaves StatusA.txt / StatusNewA.txt behind as empty files when every line belonged to the test run. It should leave no trace instead.

The existing test confirms a positive value in `ltotalafstand` and then clicks `butreset`. It never exercises Button4, which should probably copy the computed total into `tEndkm`. I want to click Button4 before the reset and assert that `tEndkm.Text` equals `ltotalafstand.Text`. That pins the hand-off between the two fields. Comparing the text exactly seems right, since both fields should show the same formatted number. It is worth a look at Button4's handler to confirm it copies the text unchanged and does not reformat it.

In cleanup, for StatusA.txt and StatusNewA.txt, the code drops every line containing "," & RunId and writes the rest back. If the test created the file, nothing remains, and an empty file is left where none existed before. That could change later runs or the app's startup behaviour. So I keep the filtered lines and delete the file when none are left; otherwise I rewrite it as before.